The item history screen cannot read most saved versions. Only versions that carry their own per-version secret are readable. Any version sealed under the vault's key appears as a bare "Saved version": it has no title or other fields, and its password cannot be revealed. This makes history nearly useless for choosing what to restore. I want each version's fields and password to display whenever the vault key for that version can be opened. Versions that cannot be opened should still show as they do today. Opening history should also pull the server's pages when the app is online.

Right now `HistoryViewModel` builds its entries through `HistoryVersionEntry.FromProtocol`, `FromLocal` and `FromOp`, and each of these reads fields directly from the envelope bytes. The entry's `ReadFields` only opens envelopes whose first byte is 2. Every other envelope gets empty fields, so the list shows it as "Saved version". `RevealPassword` calls `TryReadPassword(Selected.Envelope)`, and that method stops early when the envelope is empty or its first byte is not 2. That leaves a version sealed under the vault key, which is probably most of them, with nothing to display. The view model simply has no way to open such an envelope.

Opening one requires the vault's data key, and that key belongs in `VaultImportExport`, not in a view model. I plan to pass in a small function: an `EnvelopeOpener` delegate declared on `HistoryVersionEntry` that takes item id, epoch and envelope and returns an `ItemPlaintext` or null. The view model keeps it as an optional constructor parameter next to `restore`, so existing callers and tests continue to compile, and it hands the delegate to all three factory methods. I prefer this to passing the import/export object or a key into the view model because the view model should not hold key material. To support it, `VaultImportExport` needs a public `TryOpenVersion(vaultId, itemId, epoch, envelope)`, split out of its existing metadata-reading path, which returns null when the vault key or the envelope cannot be opened. `AppShell` then creates the import/export object, captures the item's vault id in the lambda, disposes the object when history closes, and also starts `LoadHistoryAsync` on the sync host so the server's page fills in when a connection exists.

For the password, I don't want the plaintext stored on the entry, so `RevealPassword` calls the opener again for the selected entry. `TryReadPassword` then takes the opened plaintext as a second argument and prefers it, decoding `Password` as UTF-8 inside a `using` so the plaintext is disposed immediately. `ReadFields` follows the same pattern with `ItemMetadata.Read` on `MetadataJson`.

There are a few edge cases. When the opener returns null, or no opener is provided, behaviour should match today's exactly: the per-version-secret path, or empty fields. In `FromOp` the envelope may be null, and in that case the opener must not be called at all. A missing `ItemId` on an op falls back to `Guid.Empty`, the same default the entry already uses for it. Since the opener runs for every loaded version, a failure has to come back as null rather than an exception, and `TryOpenVersion` already catches the cryptographic and argument exceptions for that reason.

Tests should cover these points. With a stub opener that returns plaintext, a vault-key-sealed version shows its metadata fields and reveals its password. The returned plaintext is disposed after both reading and revealing. A null opener, or one that returns null, leaves the existing results unchanged. `FromOp` with a null envelope never invokes the opener. A restore-appended entry is also read through the opener.